The ReviewAttachment base class, along with its sibling component base classes in Welririx.CDR.Use, compares and creates result codes using bare integers. It checks for 30 after fetching a child, raises 2029 when a related component is not effective, and raises 28011 when a value of the wrong type is assigned. These numbers say nothing to a reader and can drift silently from the framework's real definitions. The comparisons and result creation should refer to the framework's named result codes instead. Runtime behaviour and the codes callers receive must stay the same.

In this class, the Attachment and Review child properties call GetChild and then test whether oResult[0].Code equals 30. When it does, the key from _reviewAttachmentBaseData (ATTCHMTKEY or APUSEREVIEWKEY) is pushed onto the child component. Validation adds a Result with code 2029 and error severity when a key is dirty and the loaded child is not effective. SetDataValue, for each column it handles (ADDBY, ADDDTTM, APUSEREVIEWKEY, ATTCHMTKEY, DEFATTCHMT, MODBY, MODDTTM), returns a warning Result with code 28011 when the value is not of the expected type. All three numbers are literals.

These numbers have names in the core framework. Within the Welririx.Core namespace, ResultCode.SuccessSetObject is the "child object was set" outcome. ReturnCode.ComponentNotEffective is the not-effective error. ResultCode.Component_ErrorInvalidValue goes with the Component_ErrorInvalidValue localized string that these same calls already load. I'll check that the enum values really are 30, 2029 and 28011 before swapping them in. The whole point is that nothing observable changes, so the integer each name resolves to must match the literal it replaces.

The same magic numbers are repeated across many generated base classes in this namespace: the fee/inspection-type link, the license group type, associated property, and others. I'll replace them the same way in each. Each file uses whatever qualification it already uses. Files that write Welririx.Core.Result fully qualified get Welririx.Core.ResultCode and Welririx.Core.ReturnCode. Files that rely on a using directive get the short form. Here the code already writes Result and ResultSeverity unqualified, so ResultCode and ReturnCode should resolve without adding a using. I still need to confirm that ReturnCode sits in the same namespace as ResultCode. Because Result's constructor and Code property work with int, every enum reference needs an explicit (int) cast. I considered adding overloads that accept the enums. That would spread the change into the core Result type for no benefit, so I'm using casts.

I'm leaving other literal codes alone where no named member exists. For example, the license group type file still passes 4203004 and 4203001 for invalid-record errors. Those look component-specific. Converting them would mean inventing new constants, which is beyond a behaviour-preserving tidy-up. The localized string keys and their argument lists stay exactly as they are. In this file they go through LoadLocalString's params form, and in siblings through explicit string arrays. I'm not unifying those styles.

The risk is that a name maps to the wrong number. If SuccessSetObject weren't 30, the child key would stop propagating. That failure would be quiet: the child would keep a stale key instead of an exception being thrown. If ComponentNotEffective or Component_ErrorInvalidValue were off, callers filtering on those codes would miss errors. Because ReturnCode and ResultCode are different enums, I need to pick the right one for each site and not merge them.

For tests, the useful checks go through the public surface. Setting ATTCHMTKEY and then reading Attachment should yield a child whose AttachmentKey matches. The same goes for APUSEREVIEWKEY and Review. Assigning a non-Int32 to ATTCHMTKEY through SetDataValue should return a warning whose Code equals 28011 and equals (int) ResultCode.Component_ErrorInvalidValue. Validating with a dirty key pointing to a loaded, non-effective Review should produce an error with code 2029. A small test pinning each enum's integer value would also catch any future renumbering.